The static method that handles discount-card consumption (优惠卡消费) and returns the card's total spend carries an English name, while the rest of this class uses pinyin names such as kahao, kaming and changguixi_price. Callers should reach it as youhuika, consistent with that convention.

Today the method is a public static double named CalculateDiscountCardPrice. It takes the card number, name and balance, a long list of per-service prices, the undazhe_jine amount and a set of bool flags for each service (xiyi, changguixi, shuixi and so on), and its doc comment says it returns the card consumption total. Only the English method name breaks the pinyin naming used across its own parameters, so I rename it to youhuika. I keep the parameter list, its order, the return type and the body untouched, so the calculation itself does not change.

I considered keeping CalculateDiscountCardPrice as a forwarding wrapper, but two public entry points to the same logic would invite drift, so the method gets a single name. That means every call site elsewhere in the project probably needs updating at the same moment. I still need to search the other files for references to the old name, since any one left behind will fail to compile. A check should confirm that calling youhuika with the same arguments gives the same total as before, and that nothing still refers to the old name.